The trading session source mixes a long block of public callback delegate declarations (order, cancel, replace, position, balance, end-of-replay, instrument) into the same file as the session logic. These declarations should live with the library's other public types, in one place. The session code also has to keep compiling as the library gains its own types, some of whose names may match framework names. Callers such as the tests and the example program assign lambdas to these callbacks. They must keep working unchanged, with the same delegate names and signatures.

Right now this file declares about twenty delegates at the top of the ElnoRio.Trading namespace, before the session class. They include OnOrderRequest, OnOrderExecution, OnMultiLegOrder, OnPositionEvent, OnBalanceMarkToMarket, OnEndOfReplay and OnInstrument. Below that, several places catch a bare Exception: the account-event dispatch, the mark-to-market dispatch, the CancelAllOrders call made when CancelModes.CancelOnClose is set, and the time-zone lookup that falls back to a hand-built Chicago zone when FindSystemTimeZoneById fails. Every bare Exception relies on name lookup finding System.Exception.

I want the callback types declared together with the rest of the public API, not buried in the session file, so I am taking the block out of here. The names and parameter lists must stay exactly the same wherever they end up. Callers bind to them by shape: the example sets context.OnEndOfReplay, OnOrderAcknowledged, OnOrderCanceled and the others with lambdas, and session.GetInstrument takes an (s, i) callback. I still need to check that each removed delegate is declared exactly once in ElnoRio.Trading. A missing one breaks the build, and so does a duplicate, since the namespace would then define the same type twice.

The bare Exception references are fragile for a related reason. If a type called Exception shows up in ElnoRio or ElnoRio.Trading, which is probably happening as the library grows, lookup from inside this namespace finds that type before System's. The catch clauses would then either stop compiling or quietly catch the wrong thing. I could add a using alias at the top of the file, or rename the library type. Writing System.Exception at each catch site is the most explicit fix: it is local, and it doesn't depend on how the file's usings change later. The catch in the time-zone fallback has no variable, and it still needs to catch everything so the fallback zone gets built. Logger.Error and Logger.Debug keep receiving the same object they did before.

A clean build is the main check, along with the example program compiling against the moved delegates. The loopback tests cover the behaviour. Opening a context has to still fire OnEndOfReplay, GetInstrument has to still deliver the instrument through its callback, and placed orders have to still reach New or Filled. I also want to confirm that no other file in the trading namespace uses a bare Exception that now resolves differently.